Kerning has no effect when writing text with a font. The kerning lookup always treats the left character as '\0', so character pairs that should tighten or widen, such as "AV" or "To", are spaced as if no kerning data existed. Text should use the font's kerning table between neighbouring characters, with each new line starting fresh.

Right now CalcKern looks up chLeft in kernDictionary and returns 0 for pairs it doesn't have. Its own comment admits that Write never updates lastChar, so every lookup uses '\0' as the left character. The kerning table is loaded but never hit for real character pairs. The fix belongs in Write rather than CalcKern. After a printable glyph advances pointerMove, I record that character as lastChar. When a newline resets start.X, start.Y and pointerMove, I also reset lastChar to '\0' so the first glyph of the next line isn't kerned against the last glyph of the previous one. I'll update the CalcKern comment to say that '\0' now only means the start of a line.

There are edge cases to check. Control characters below 32 other than the newline are probably not recorded, so they shouldn't break a pair. I also want to confirm lastChar starts as '\0' at the beginning of each Write call rather than carrying over from an earlier call. A test should render a known kerning pair and check that the second glyph is offset by the table's value, and that a pair split by a newline gets no offset. The added ShaderFeatures alias matches the same using being added in other files, probably to resolve a namespace clash.